The web UI test fixtures, such as DynamicDataGridPortelSettingTest, no longer build against the current NUnit, because they use the old fixture-level setup attribute and carry stale using directives and a helper alias that point at the wrong type. Update them so they compile again and the one-time Selenium configuration check still runs.

This fixture marks Init with [TestFixtureSetUp] so WebTestsHelper.CheckIfSelenimumIsConfigured runs once before the fixture's tests. That attribute is the old NUnit name. Newer NUnit versions use [OneTimeSetUp], so I switch to it. That keeps the once-per-fixture behaviour, and Init still makes the same call. Plain [SetUp] would be wrong here, because it runs the check before every test. The file also has using MultiTenantTesting, which looks unused, and an alias, TestHelper, that points at JaltaTec.UnitTests.Web.TestHelper. I repoint the alias at WebTestsHelper and drop the stale using.

I should check that nothing else in the file needs MultiTenantTesting, and that any TestHelper.* calls resolve against WebTestsHelper. The same edit has to go across the sibling web fixtures. A test should pin down that the Selenium check runs exactly once, before the first test.